When an assessment's SOLVAVO features are read, both lookups select rows from [Assessment SOLVAVO-Features] by SEID alone. SEIDs are numbered within each assessment, so the same SEID in another assessment in the file also matches. Its features then get mixed into the current assessment's size and result calculations. Each lookup should return only the features that belong to the assessment being processed, so that one assessment's figures never include another's data.

Both places that read SOLVAVO features build a query on [Assessment SOLVAVO-Features] filtered only by [SEID] = CLng(rs_B3.Fields("SEID").Value), then call db_H.OpenRecordset on it. The first is the branch taken when is_SOLVAVO_element_activated returns False. The second is the one just before SOLVAVO_size is reset to 0. The comment I am adding states the root cause: SEIDs are numbered within each assessment, not across the file. An SEID match therefore pulls rows from every assessment that happens to use the same number. The fix is to also constrain [Assessment name] to the assessment of the current outer record, rs_B.Fields("Assessment name").Value.

I could concatenate the name into the SQL the same way the SEID is concatenated. The SEID is safe to inline because CLng forces it to a number. A name, though, can contain quotes or other characters that would break the statement. So I am declaring a text parameter with PARAMETERS p_assessment Text ( 255 ). I create an unnamed QueryDef with db_H.CreateQueryDef(""), set Parameters(0), and open the recordset from the QueryDef. Both sites have to change identically, otherwise one path keeps leaking features.

qd_B3 needs to be a variable in scope. I should check whether it is declared and whether anything closes it. I should also confirm that the column in this table is really named [Assessment name]. A test should use two assessments that share an SEID but have different features. It should check that each assessment's lookup and resulting size see only its own rows. It should also include a name containing an apostrophe.